Several view files in the customer app still carry using directives for namespaces they no longer draw on, such as IServices.Common.Contracts, Views.Abstractions, DataModels, and the app's Templates and Data namespaces. They add noise and may tie the views to namespaces that are being reorganized. The views should import only what they use.

This view file, in Calvovo.Mobile.App.Customer.Views, opens with a long block of usings. Five of them look stale: Calvovo.Mobile.IServices.Common.Contracts, IServices.Common.Views.Abstractions, IServices.Common.DataModels, and the app's own Views.Templates and Views.Data. The common library's abstractions now probably sit under IServices.Common.Abstractions, and sibling views are dropping the same imports. So I will remove those five and keep the rest: System, System.IO, the Xamarin.Forms and iOSSpecific namespaces, Prism, the Constants namespace, the Extensions namespace, and both Controls namespaces. The point is to trim the imports, not to reorder or regroup them.

The risk is removing a using that something in the file still quietly needs. That could be an extension method, a type used only in a cast, or a name that differs from its namespace. The build is the check. Before I remove each one, I will search the body for types from that namespace. If the XAML code-behind resolves cleanly and the app compiles, no test is needed, because behaviour does not change.